The Top-screen legend test in PlanJobTests carries its own recursive control-walk and sorts with the culture-dependent default comparer, although CareJobTests already has a helper that walks a control tree. The test should reuse that helper, so only one walk exists, and sort the same way on every machine.

Right now the test builds a List(Of String) and walks f.zBase統計情報 through a recursive Action(Of Control) lambda. It collects the text of every Label that matches "[４-７]ヶ月*" and then calls names.Sort(). CareJobTests already has a shared All(c As Control) that flattens a control tree by recursing into each child's Controls, so the hand-written walk repeats it. List.Sort uses the default string comparer, which depends on culture, so the order of the expected array could depend on the machine the tests run on.

I'll change All from Private to Friend so PlanJobTests can call CareJobTests.All. Then the collection becomes one query: OfType(Of Label), select the Text, filter with the same Like pattern, and OrderBy with StringComparer.Ordinal. Assert.Equal takes the resulting sequence, so the expected array of ten names, each appearing twice, stays as it is. The test still checks that both charts keep all their legend names and that no label goes missing or appears twice.